When the list of identifiers passed to the provider is empty, or every entry in an id list string fails to parse, the SQL IN clause it builds comes out malformed, as "IN ()" or with a clause character chopped off. An empty list should instead yield a valid query that matches no rows.

The first method builds a whereClause by appending each identifier followed by a comma. It then removes the last character on the assumption that it is a trailing comma, and closes the parenthesis. If identifiers has no elements, that removal takes off whatever came before, probably the opening parenthesis, and the SQL breaks. SanitizeIdList has a related problem. It drops entries that do not parse as Int32, and for null, empty or all-invalid input it returns an empty string, so any caller that wraps it in IN(...) produces "IN ()", which is not valid SQL.

In both places I want the list to become NULL. "x IN (NULL)" is valid and never true, so the query runs and returns no rows. The other option is to return early with an empty result, but that would need separate handling at every caller, while NULL keeps the query shape unchanged. In the first method I only strip the comma when identifiers.Length is greater than 0, and otherwise append NULL. In SanitizeIdList I add "NULL" when ids ends up empty, and I update its comment to say so. Tests should check that an empty identifiers array produces a query that runs and returns nothing. They should also check that SanitizeIdList(null), SanitizeIdList(""), and an input where every entry is invalid all return "NULL", while " 4, x,12" still returns "4,12".